When the fight sets up weapons, each later weapon in the loop sets the base 0.06 chance of every earlier weapon's skill again, not just its own. Each weapon index should set only its own skill chance, once, so nothing an earlier weapon sets is written over.

Inside the loop over weaponNum, skillRoundProb is set to 0.06f on every pass, and the other four use "i >= n" checks. So by the pass for index 3, skillRoundProb, skillRowColProb and skillRowProb are all set again. If the loop ends cleanly, the end state is the same, because every write uses 0.06f. But if anything later in the loop body or elsewhere in this setup changes these values between passes, that change is lost on the next pass. The rest of the body and the code after it still need a look to confirm this. Either way, the cumulative form says something different from what is meant: each weapon unlocks only its own skill.

I am switching each check to exact equality, so index 0 sets skillRoundProb and index 4 sets skillXRowColProb, with one write each. Skills past weaponNum stay untouched, as they do now. A test should check that, after setup with a given weaponNum, only the first weaponNum skill chances are 0.06f. It should also check that a change made to an earlier skill's chance during a pass is still there after later passes.